The layer-name lookup exposed as j.cs only lists polyline layers from the map, so other kinds of layers cannot be picked through it. It should return the names of all layers, whatever their geometry type, so users can choose any layer.

Right now j.cs is a lambda that ignores its filter argument and calls RaldeLia.MapLayers.Names with esriGeometryType.esriGeometryPolyline, so whatever consumes it only ever sees line layers. Its sibling ct does the same with esriGeometryPoint, and that one is meant to stay restricted. For cs, the need is to drop the geometry restriction and get every layer name back.

I plan to pass an empty string to Names rather than a geometry constant. This only works if Names takes a loosely typed parameter, probably Object, and treats an empty value as "no filter". I still need to check Names' signature and body to confirm that an empty string really lists all layers. I also need to make sure it doesn't throw or return nothing, for example if it compares against the enum. ct and cu stay as they are. A test should pin down that cs returns polygon, point and polyline layer names on a mixed map, while ct still returns only point layers.